In the unicorn sundae game, the ice cream ball in the add-ice-cream step takes the flavour of the last fruit made, not the slushy the player actually poured. If a player pours an earlier flavour, the scoop shows the wrong flavour, and that mismatch carries on to the next step. The ice cream should match the poured slushy.

Right now Step12 sets icecreamFilePath from UnicornSundaeIceCream.fruitName whenever it is non-empty, building "UNICORN/12/icecream/" + fruitName + ".png". fruitName is the last fruit chosen in the making flow. The player can make several flavours and then pour any one of them, and waterFilePath already records that choice, for example "UNICORN/2/mix/lemon.png". The ice cream art uses the same file name under a different folder. So I'll take the file name from waterFilePath with System.IO.Path.GetFileName and put it under the icecream folder. This is more robust than stripping the path by hand, and it keeps the extension.

If waterFilePath is empty, icecreamFilePath keeps whatever it held before. That is the same fallback the fruitName check gave. Both the scoop and the cup DynamicAsset take the new path, and Step13 gets it through the next button. A test should make lemon, pour it, finish, and check that Step13 has "UNICORN/12/icecream/lemon.png". A second test should check that pouring strawberry with no new flavour made gives strawberry.